Two tests in the creature jobs suite, the hare kill and the coyote kill, each set up a lethal bite by hand. They face the wolf forward, place the prey a short distance ahead, drop its health, wait a frame, press Bite and wait sixty frames. That sequence is copied almost word for word in both. Each test should state only what differs, the prey, the distance and the health, so the bite-to-kill setup lives in one place and the next kill test stays consistent with these two.

Today the hare test and the coyote test each run the same sequence inline. They set the wolf's rotation to identity, put the prey at the wolf's position plus a forward offset on z, set the prey's health through Phys, run one frame, call Bite, and run 60 frames. Only three things change between them: the prey transform (hare or coyote), the offset (1.2 or 1.8) and the health (2 or 4). The hare test also turns the hare 180 degrees around y. The coyote test moves the wolf to 1500, 0, 1500 first. Both read a baseline before the bite: experience, plus the wolf's health for the coyote.

I'll add a static helper next to Bite and Mate. It takes the wolf, the prey transform, the distance ahead and the health, and runs the same steps in the same order. The hare's rotation and the wolf's repositioning are specific to each test, so they stay inline, before the call. The baselines also have to be read before the call, because the bite happens inside it. Order inside the helper matters only in that the prey is placed and its health set before the bite. Placement uses the forward z offset from the wolf's position, and rotation doesn't change that offset. Still, I keep the original order so nothing shifts.

This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged: the hare is destroyed, haresKilled is 1, and experience goes up by 10. For the coyote, the wolf's health loss falls between 2.5 and 4, and coyotesKilled is 1.